The string and object conversion helpers in this functions class use throwaway local names such as dd for very different things. In one method dd is a list of POINT values, in another a NameValueCollection, in another a single split item, and in another a whole key/value record. That makes the serialization and parsing paths hard to read and review, especially next to the escaping logic around AppendData, spFieldEnc and spRecordIn. I want these locals named for what they hold, with no change in behavior, so the conversion code can be read and maintained safely.

Right now the conversion code reuses the name dd for unrelated values. In the POINT formatter and in the type-dump routine, dd is a List<POINT> cast from Value or sourceObject. In the NameValueCollection branch of the to-string path it is the collection whose keys and values get escaped and joined with spRecordIn. In the array, List, StringCollection and numeric parsing branches it is one split element after spFieldEnc has been turned back into AppendData. In the NameValueCollection parsing branch it is a raw record, split again on AppendData into a key and a value. A reader has to check each declaration to learn which one is meant.

The cause is simply poor naming. This is a readability problem and the behavior is fine as it is. So the change I want is purely a rename. Each dd becomes a name that matches its role: points for the POINT lists, pairs for the NameValueCollection being written, item for a single unescaped element, and record for a raw spRecordIn segment before it is split. Each name is local to its own block, so reusing item across the sibling branches is fine, and it reads consistently.

I am deliberately not touching the logic, even where the nearby comments point at weak spots. A null value from Get(i) makes ReplaceEx run on null. The parser only reads parts 0 and 1 of a split record. Set keeps only the last duplicate key. Fixing any of those would change the output, and that belongs in a separate, reviewable change. I also keep the existing comments, because they still describe the code correctly after the rename. The other locals such as rr, datas, datas2, arr and sc stay as they are, to keep this pass focused on the misleading dd.

The edge cases to watch are mechanical ones. Every use of the old name inside a block has to be renamed together with its declaration, including the ones inside long expressions like the key/value write that uses GetKey(i) and Get(i). The new names must not shadow or clash with anything else in the same method scope. key, value, arr and datas already exist nearby, so I avoid those names, and points, pairs, item and record are probably free. The as-casts to List<POINT> still produce null for a mismatched type, exactly as before. That matches the rule against changing behavior.

The same naming cleanup is worth doing across the project so the style is consistent. In the socket data builders, aa becomes children and bb becomes shouldAdd. In the sync sender, bb becomes syncData. In the DB timer, dd becomes elapsed. In the primary-key loop, dd becomes pkColumn. In the byte inversion helper, bb becomes bytes. ReplaceEx's tt becomes original, and its comment stops naming tt. None of these touch public signatures, so no callers need updating.

Because this is behavior-preserving, tests should pin down that output stays the same for each touched path. Formatting a List<POINT> should still give the bracketed type header and numbered "X , Y" lines. A NameValueCollection serialized and parsed back should produce the same pairs, including keys and values that contain AppendData or spRecordIn and therefore go through escaping. Number and string arrays, List and StringCollection parses should return the same elements from a string that contains escaped separators. A build with no new warnings confirms that no reference was missed.